The radial vignette in RxRadialPostFX behaves wrongly in two ways. It disappears entirely whenever either of its two colours has zero alpha, so a vignette that fades from a transparent centre to an opaque edge never shows. It also never picks up the film-grain noise, even when a noise amount is set and the device is not in constrained mode. Both should work as configured.

RenderVignette exits early when m_radialMesh is null or when IsVignetteIdentity() is true. Today IsVignetteIdentity returns true if m_vignetteColor0.w or m_vignetteColor1.w is zero, and its doc comment and the comment in RenderVignette state this deliberately. That rule is wrong. One transparent colour and one visible colour is the normal vignette setup, a clear middle shading to a tinted rim. The effect is a no-op only when both alphas are zero, so the check should use && and both comments should say "both". Then vignettes with exactly one alpha-zero endpoint start rendering where they were skipped before.

Shader selection has its own fault. The code picks m_vignetteShaderWithNoise when m_noiseAmp > 0 and stage3DProxy.IsConstrainedMode() is false, and otherwise m_vignetteShader. A stray assignment right after that sets shader back to m_vignetteShader every time, so the noise variant is never used. I delete that line rather than restructure, because the branch above already states the intended rule. The existing null-program guard still returns early if the chosen shader has not compiled, and that applies to the noise variant too.

Tests should cover IsVignetteIdentity for all four combinations of zero and non-zero alpha. They should also confirm that the noise shader is chosen only when noise is positive and the device is not constrained.